When accepting an invitation, the guard against starting the operation twice is released shortly after the internet check, while the plant list is still loading. A second tap can then start a duplicate accept. The guard should stay in place until the plant fetch finishes.

Right now the accept flow sets IsOperationRunning to true and awaits CheckInternetConnection. Then it calls SetToFalseIsOperationRunning(1000) no matter what the result was, and only after that awaits GetPlantsAsync. The guard is supposed to block re-entry, but it lifts on a fixed delay that starts before the fetch. If GetPlantsAsync takes longer than that delay, another invocation can get through while the first is still running. The existing comment already admits the fetch is not covered.

I keep the same release helper and the same 1000 ms delay. I only move where it is called. On the not-connected path I release it before returning. On the connected path I release it right after GetPlantsAsync returns, before the null check that separates a failed fetch from an empty list. So both early exits still clear the flag.

I still need to check whether anything after the fetch can throw before it returns. An exception inside GetPlantsAsync, for example, would skip the release unless a surrounding handler clears the flag.

A test should hold GetPlantsAsync open longer than the delay and confirm that IsOperationRunning stays true until the fetch completes. It should also confirm the offline path still resets the flag.